In the inventory's resource list, the seventh column (ticks left) doesn't show properly after the view is reset. The column-width defaults only cover six columns. All seven columns should get sensible widths so ticks left is visible alongside the rest.

The default-width setup builds mTabInrColumns as an unsized array of six values: 160 followed by five 60s. Every other tab's array is sized by its TAB_*_COLUMNS constant, such as TAB_INV_COLUMNS or TAB_ORD_COLUMNS. The resource list now has a seventh column, ticks left, which has no width entry. After a reset it probably ends up with no usable width, or indexing past the array's end fails. The fix is to size the array with TAB_INR_COLUMNS like the others and add a seventh width of 60. That gives a compile-time mismatch error if the count and the values ever diverge again. I need to check that TAB_INR_COLUMNS exists and equals seven. I also need to look at where the widths are persisted or loaded, because saved settings with six entries could still be read.

The test should reset the view and assert that column index 6 of eInvRes has width 60.